When employees are assigned to a group, or moved out of one, nothing is written to the operator activity log. Administrators cannot see who moved which employee into which group. Each employee's group change should be logged with the target group's name, matching how the role, permission and operator assignments are logged.

This presenter's assign method starts a list of groups to refresh. It adds the target ownerId when there is one. Then, for each selected employee, it records the employee's old GroupID, sets GroupID to ownerId and calls Proxy.Update. GroupsToRefresh is set afterwards. No audit entry is written at any point. The other assignment presenters are being brought onto OperatorActivityLogWriter, so this one should follow the same pattern. The entry goes on the employee record, with SharedCommands.Assign, SystemObjectCode and a "Grupa: " detail string.

I look up the group name once, before the loop. I get it from IGroupProxyService through IServerProxy by ownerId, so there is no lookup per employee. ownerId can be null, which means the employee is being unassigned. In that case the name is empty, and a null-conditional guards against the lookup returning no group. A test should check that every updated employee gets one log entry carrying the group name. It should also check that a null owner produces an entry with an empty name and does not throw.